Several WMI wrapper classes bind to their instance by building an object path from key properties such as Name, File, ProductCode, Attribute and DataSource. Each value is placed between double quotes exactly as it is. A key that contains a backslash or a double quote therefore produces the wrong path, so the wrapper binds to the wrong instance or fails to bind. Many real keys contain backslashes, such as file paths and profile names like DOMAIN\user. The wanted outcome is that any key value, including those characters, reaches the intended instance.

Today each classInstance getter builds the path the first time it runs. For Win32_NetworkLoginProfile it concatenates "Win32_NetworkLoginProfile.Name=\"" + m_Name + "\"". The same pattern appears for Win32_Patch with File and ProductCode, and for Win32_ODBCSourceAttribute with Attribute and DataSource. Inside a quoted key value in an object path, a backslash starts an escape and a double quote ends the string. A profile name like DOMAIN\user is therefore read wrongly. A value containing a quote cuts the key short, and the rest of the text is then parsed as part of the path.

My fix escapes each string key before it is concatenated. First I double every backslash, then I replace each double quote with a backslash followed by a quote. The order matters: if quotes were escaped first, the backslashes just inserted would be doubled again. I keep the null check inline, so a null key stays null and the concatenation still yields an empty string between the quotes, as it does now. I am leaving m_Sequence in Win32_Patch unescaped because it is probably numeric, but I should check its type. I use a small inline expression instead of a shared helper. That keeps each wrapper self-contained, and the same change goes into every other wrapper that builds its path this way. Those include Binary, BaseBoard, the perf-counter classes and SoftwareElementCondition. Comments in those files that say the name is inserted without escaping need rewording.

Tests should build a wrapper with a key containing a backslash, with one containing a quote, and with a null key. Each should check that the resulting path's key value round-trips to the original string, and that the null case still gives an empty key.